A local delegate variable in the XNP common driver's event-wait code is misspelled "connectioEventHandler". It makes the code harder to read and search. It should be spelled correctly as part of a wider tidy-up of misspelled and misleading names, with no change in behaviour.

The wait routine builds a lambda of type Brimeto.Xnp.Wrapper.XnpConnectionEventHandler and stores it in a local named connectioEventHandler. The lambda only records a LinkDown state and does not signal anything. The routine subscribes it to this.xnpClient.ConnectionEvent next to the FiEvent handler, then unsubscribes both in the finally block. The only problem is the missing "n" in the name. It sits beside correctly spelled names like xnpFiEventHandler and makes grep for "connectionEventHandler" miss it. I'm renaming it to connectionEventHandler in all three places: the declaration, the += and the -=.

The identifier is local, so nothing outside the method depends on it. The one thing to watch is that the subscribe and unsubscribe still point at the same delegate instance. Otherwise the -= in finally would silently remove nothing and leave the handler attached. The project's build is the check, because a missed occurrence fails to compile. No behavioural test is needed. The related renames in other files (the BatteryUpdated handler, the device list field, InsertModifier) are separate but follow the same clean-up.